When no view is open, the app crashes with a null reference exception in two places: accepting the settings dialog, including when changing the language, and clicking the DTM "Zoom Extents" menu item. Both should just skip the view-specific work when there is no current view, and the rest of the action should still complete.

After the settings dialog is accepted, the handler always calls view.DoToolBarAction(Action.Redraw), whatever flags were set. When UpdateLanguage is set, each of its three branches ends by calling (CurrentView as ISetup).SetupText(). That covers the reset to the default language, a successful ReadLanguageFile, and the fallback. MenuDTMZoomExtents_Click calls CurrentView.DoToolBarAction(Action.ZoomExtents) directly. If no view is loaded, or the current view does not implement ISetup, these calls dereference null. The form's own SetupText() and Program.Language.Setup() do not depend on a view, so they should still run.

I'll use null-conditional calls at each of these sites rather than wrapping every block in an if. That is the smallest change, and it keeps the language-switching flow intact. The `as` cast then degrades to a no-op for views that do not implement ISetup, instead of throwing. Other menu handlers that call CurrentView directly probably need the same treatment; I'll check them. A test should open the settings dialog with no view, accept it with a language change, and confirm the form text updates without an exception. It should also click Zoom Extents with no view and confirm nothing throws.